Each aggregate repository interface for named aggregates (frente de trabalho, bloco, talhão, frota, veículo, empresa and others) repeats the same three members: Existe, NomeExiste and CriarNovaIdentidade. This copy-paste makes the contract drift-prone and noisy. Named repositories should share one common contract.

Right now RepositorioFrenteTrabalho extends Repositorio<FrenteTrabalho, IdentidadeFrenteTrabalho> and declares Existe, NomeExiste(NomeEntidade) and CriarNovaIdentidade itself, all taking a CancellationToken. RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioVeiculo, RepositorioEmpresa, RepositorioTurno, RepositorioOperacao, RepositorioProduto, RepositorioFazenda and the rest repeat the same three signatures, changing only the aggregate and identity types. I plan a generic RepositorioNomeado<TAgregado, TIdentidade> that builds on Repositorio and holds these members once. Each concrete interface then becomes a one-line declaration with no body. I keep the concrete interfaces instead of injecting the generic one directly, so DI registrations and constructor parameters keep their current names. The generic type probably needs constraints that mirror Repositorio's, and the identity type parameter appears in the CriarNovaIdentidade return type.

Implementations should need no change, because the member signatures stay identical. I still need to check that every repository implementation and any test doubles still compile, and that nothing calls these members through an explicitly named interface. A compile-level test is enough, for example resolving each concrete repository as RepositorioNomeado and calling NomeExiste. That should pin down that the shared contract is exposed the same way as before.